The Integrador names several columns differently from our column enum: UF instead of Estado, Pedido or Venda instead of NF, CampoVenda1 instead of VendaCampo1, ColunaOpcional1 instead of Valor1, and so on. When we get a column by its Integrador name, there is no matching member, so it does not resolve. Both sets of names should resolve to the same column and the same number, and no existing column's number should change.

The column enum lists Estado, NF, Coringa, Valor1 to Valor5, the VendaCampo, ProdutoCampo and ClienteCampo series, and ends with CnpjInicio and CnpjFim. None of the Integrador's names exist there. Name-based parsing probably fails on them, and there is no direct way to map them. I could write a separate translation table, but aliases inside the enum are simpler. I append them after CnpjFim and give each one an explicit value equal to its original member (UF = Estado, Pedido = NF, Venda = NF, CNPJParcial = CnpjInicio, TextoCNPJ4 = CnpjFim, and the numbered series). Every alias has an explicit value, so none of them takes an implicit one, and the existing members keep their numbers. This matters because those numbers are probably stored or compared elsewhere.

There are edge cases. Some values get more than one alias: NF gets both Pedido and Venda, and Valor1 gets both ItemPedidoValorExtra1 and ColunaOpcional1. Parsing works for every name. The risk is going the other way, because once a value has several names, ToString and Enum.GetName do not promise which name they return. Any code that writes the column name back out, or that loops over Enum.GetValues and now sees repeated values, still needs a look. A test should check two things. First, each Integrador name parses to the same numeric value as its original member. Second, the original members keep their numeric values.